The controls-rebinding code in the engine enumerates gamepad buttons with a redundant cast. The array returned by `Enum.GetValues` is already cast to `Buttons[]`, and then `.Cast<Buttons>()` is applied to it again. This is noise that makes the held/pressed button logic harder to read. The redundant step should be dropped, and behaviour must stay exactly the same.

In two places the rebinding code builds the list of pressed gamepad buttons. It calls `Enum.GetValues(typeof(Buttons))`, casts the result to `Buttons[]`, and then calls `.Cast<Buttons>()` before filtering with `IsButtonDown`. One place unions the result into `buttonsHeld` when the rebind menu opens. The other computes `pressedButtons` from `bstate` every update. Once the array is typed as `Buttons[]`, it is already an `IEnumerable<Buttons>`. That makes the LINQ `Cast` a pass-through that hands back the typed array itself. I drop it and call `Where` directly on the typed array.

I keep the explicit array cast instead of removing it and relying on `Cast` alone. The array cast is what makes `Where` usable on the untyped `Array` that `GetValues` returns. The order and contents of the sequence are unchanged, so `buttonsHeld` and `pressedButtons` produce the same values as before. Other changes elsewhere are probably unrelated cleanups. An existing rebinding test, or a manual check, should confirm two things. A button held when the menu opens is not captured as the first binding. A released-then-pressed button still becomes bindable.